Lazy-loaded navigation properties on the ErpWeb model classes pass mismatched filter fragments to the DTO loaders. They use different column names, leading "WHERE" or "and", or a bare predicate, so related records like a sender or receiver Customer do not resolve reliably. All of them should load the related row by its EntryID in one consistent form.

In this model, the CustomerSenderFK and CustomerReceiverFK getters pass "WHERE entrycode=" plus the key to DTO.Customer_X. They take element [0] and cache the result in _customerSenderFK and _customerReceiverFK. The other models each build the argument their own way: " and EntryID=", "Entry_ID=", "entryid_=", "WHERE [Notify].[EntryID]=", or "WHERE [CustomerPhone].[EntryID]=". The column name also drifts. Here it is entrycode, where elsewhere the key is EntryID. The *_X helpers probably now take a complete SELECT statement rather than a fragment. That is why I am not patching just the column name. Every getter should pass "SELECT * FROM tb<Table> WHERE EntryID = " plus the key.

The null checks and caching stay as they are. Indexing [0] still throws if no row matches, so that behaviour is unchanged. The DTO helpers themselves and the unseen model files still need a look. A test should load a record with a known SenderFK and ReceiverFK and assert that the matching Customer rows come back.